The GVF solver no longer builds against the current shared types. It still refers to a namespace import that is no longer needed, a sewer run mode type and an outfall boundary member under names that no longer match, and it qualifies the design step type inconsistently. Neighbouring solver files have the same problem with gutter shape and calculation type names. I want the solver to compile against the types as they are named today, with identical behaviour: the design passes, steady-versus-extended routing and backwater choices, and the normal-depth outfall handling should all do exactly what they do now.

The solver drives three things that depend on shared enums. In design mode it applies rational loading, then calls m_Designer.DesignRun with a design step type, possibly repeating the normal pass and following up with resize passes after capacity checks. During routing and backwater it branches on m_CalOpt.SewerRunMode: steady runs call SteadyRouting or SteadyBackwater, and other modes take the extended path. When it sets up a branch's downstream control, it checks whether the outfall's aBoundaryType is the normal-depth type and, if so, uses the stop invert plus the rise of the last pipe.

The problem is naming, not logic. The run mode check compares against GVFSewerRunMode.Steady, but the options object's SewerRunMode is now typed as SewerRunMode, and a sibling file already compares against SewerRunMode.EPS. The outfall check uses BoundaryConditionTypeEnum.NormalDepth, while the member that means a normal-depth boundary is now BoundaryNormalType. The design calls write Design.DesignStepType.Normal and similar, even though the file imports the Design namespace and already passes the unqualified DesignStepType.IncreaseAndDecreasePipeSizesAfterDesignRun to CheckConduitCapacityMatchDischarge. The qualified form is at best redundant and may not resolve cleanly, so it needs to match the unqualified form used elsewhere. The PondRouteCalculations import appears to be unused here and probably refers to a namespace that is no longer needed.

I will rename references instead of adding aliases or compatibility shims to the enums. The calling code already uses the new names in several places, such as SewerRunMode in the sibling file and the unqualified DesignStepType in this file. Aliases would keep two vocabularies alive for the same values and invite the same drift again. Dropping the namespace qualifier on DesignStepType is consistent with how the capacity check calls are written, so the file ends up using one form throughout.

The main risk is choosing the wrong target member. BoundaryNormalType has to be the normal-depth boundary and not some other boundary kind, because otherwise normal-depth outfalls would silently lose the crown-based control. I need to confirm this against the enum definition before relying on it. The same applies to SewerRunMode.Steady standing for the old steady mode. If it does not, steady runs would fall into the extended branch and start writing hydrographs to the cache. The comments around those branches describe the intended behaviour, and that behaviour does not change.

Other files need the same treatment. The gutter spread and interception code switches on GutterShapeTypeEnum with older member names, which map to TrapezoidalGutter, ConventionalGutter, ParabolicGutter and VShapedGutter. The culvert inlet-control check compares against a calculation type that becomes CalculationType.BackwaterAnalysis. Those files also carry stale imports of the SWMM solver, the unordered laterals sorter, inlet results and utilities namespaces, which should be removed if nothing in them uses those namespaces. I will search the remaining solver files for the old names, since more files change than the ones I have looked at so far.

A test should confirm first that the project builds. It should then pin down behaviour: a design-mode run with rational flow still performs the repeated normal pass, and with conduit travel time enabled it still runs the resize passes when capacity does not match discharge. A steady run still goes through SteadyRouting and SteadyBackwater. A network whose outfall has a normal-depth boundary still controls at stop invert plus rise. Comparing results on an existing model before and after the renames should show no differences.